When a rule is opened just to look at it, the rules grid doesn't show the rule's lines, so users can't see what the rule tests. Also, the initial cell positioning lands in the wrong place. Inspect mode should show the current rule's lines and masks read-only. Those lines and masks should update as the user moves between rules.

In the view branch (the Else path), the code only sets the account box masks from HrwfRuleAcct. It never fills _dtGridDisplay from the current HrwfRuleDto's HrwfRuleDet. So the grid either stays empty or keeps the rows of whatever was loaded before. The mask boxes probably keep stale text when the next record has fewer accounts. I'll clear _dtGridDisplay's rows first. Then I'll add one row per detail: SeqNo, the function type from GetFunctionTypeForVariable, Variable, Operator, LoValue, HiValue. The columns match the order the edit path uses. I'll also call ClearAccountMasks before applying the new masks. Without the clear, moving with Next or through cboPeers would stack rows from earlier rules.

Separately, CurrentCell is set to qgRules(2, 0), but the GotoCell call passes (0, 2). I'll make GotoCell take (2, 0) as well, so both point to column 2 of the first row. A rule with no lines still throws here, and the catch still swallows it. A test should inspect R100, then move to R200 and back. It should check that the grid rows and the mask boxes match each record exactly.